The test project has the same helpers copied across several test classes: a login through FormLogin with a typed user and password, and a wait loop that keeps pumping window messages. Some tests even call helpers that live inside another test class. I want one shared version of each that all tests use, so fixes happen in one place.

Right now one test class has its own Entrar(usuario, clave) that fills txtLogin and txtPassword and returns FormLogin.Login(). PlataformaTests has Esperar, which loops with Application.DoEvents and a 100 ms sleep until a condition holds or the time runs out. It also has an Entrar(datos, usuario, clave) that configures the nucleo row and asserts a right login. The desktop helpers repeat the login with Campo<TextBox>, and EsperarLog has its own 50 ms polling loop. The updater tests borrow PlataformaTests.Entrar and PlataformaTests.Esperar. I'll move both into Ayudante, next to ConfigurarNucleo. The user-and-password overload returns the bool so the wrong-password test can still assert false. The datos overload calls ConfigurarNucleo and asserts true. Esperar keeps DoEvents because BackgroundWorker completed events arrive through the message loop. It checks the condition one last time after the deadline.

Every caller then switches to Ayudante, and EsperarLog becomes a 5000 ms Esperar on the log file. One thing needs a look: the PlataformaTests login also overwrote DirTrabajo with datos, because off Windows the trailing '\' is not a path separator. The shared Entrar doesn't do that, so I have to check whether the platform and updater tests still need it. The existing login and platform tests should keep passing unchanged.